The enum that tells `Gets` whether to return a parcel's names or its barcodes is called `DateType`, yet it has nothing to do with dates. The same mix-up gives `PrintMess` a parameter named `date`, though it is just a message. Both names mislead readers and callers and should say what they actually mean.

In the `Interface` class, `Gets(Barcode brc, DateType dt)` picks between `brc.name` and `brc.barcode` based on an enum with members `Name` and `Barcode`. That is a choice of which data to read, not anything about dates, so `DateType` is probably a typo for "DataType". `PrintMess(string date)` only passes its argument to `Console.WriteLine`, so `date` is just as wrong there. I'll rename the enum to `DataType` and the parameter to `message`. The member names and their values (Name = 0, then Barcode) don't change, so behaviour stays the same.

The enum is public and nested, so every caller that writes `Interface.DateType` has to change too. I know of the startup code that calls `inf.Gets(brc, Interface.DateType.Name)` and the test that checks both `Name` and `Barcode` results. I still need to search the project for any other uses. Renaming the parameter only breaks callers that pass it by name, and there are probably none. The existing test, which checks `Gets` returns the expected names and barcodes, is enough once it uses the new enum name.